The time-checking code in the Autometer scheduler is hard to read. A local `newtime` is computed but never used. A minutes count is stored in a variable named as if it held days. A month value goes through a pointless temporary. Clean this up without changing when scheduled items fire.

In the method that builds a StruTime from DateTime.Now, the month goes through a local `month` before `ToString()` is called on it. The day and time fields call `ToString()` directly on `dt`, so I do the same for the month. In the "分钟" (minutes) branch, `newtime` is built from DateTime.Now and has `dt.Second` subtracted, but nothing reads it afterward, so it is dead work. I drop it rather than try to put it to use, because the check already works from `dt` with its milliseconds stripped.

The value `(int)Math.Floor(ts1.TotalMinutes)` is the number of minutes since midnight, yet it sits in a variable called `days`. That misleads anyone reading the modulo against `x[i].time`. I rename it to `minutes`. The computation itself, `shenyu`, and the `bz` logic stay the same. A test should confirm that an interval which divides the current minute-of-day still sets `shenyu` to zero and behaves exactly as before.